Saving a page, layout, module definition or module content by code alone creates a new record instead of updating the one already holding that code. Re-saving should keep the existing id. Template modules should also point at real module definitions, so the error-path test's template setup needs updating.

In the page content service, a save that carries only a code derives the id from the application, the code and `DateTime.Now`. Two saves at different moments therefore produce two different ids, even though the lookup by code already returns the existing page into `exist`. My fix is to use `exist?.Id` first and fall back to the time-derived guid only when nothing exists. I prefer this to removing the time component, because a new code still needs a fresh id. The other services probably need the same rule. Tests should re-save a code after a short delay, or after a delete, and assert that the id is the same.

Template modules are probably going to be validated against module definitions. The error-path test currently seeds its "plain" template with a `PageModuleInfo` that has only a random Guid id and no module reference. That setup would likely fail before the test reaches the errors it is meant to check. The test only needs the template to exist, so I save it with just the code and keep the assertions unchanged, including "ModuleDefinitionNotFound" and "PageTemplateNotFound".